Reports shown in the print preview come out wrong and are produced when they should not be. A report file that begins with header lines (company name, period, sheet type) gets its first header line taken as the column titles, and the real titles and header lines end up mixed into the data. The report is also generated even when the user cancelled its configuration. Header lines should appear under the report's name as a header. Nothing should be generated after a cancel. Reports for several companies should each open in their own preview.

Today ExibeRelatoriosWKRel takes one company, the IGeradorWKRel document, the configurator result and a required ocorrencias argument. It always calls documento.GeraRelatorio with configurador.nomeRelatorio. It reads the resulting file, splits every line on tabs, and passes the first line to ImpressaoLista.Visualiza as column titles and the rest as rows. It never looks at whether the configuration was confirmed. It also has no idea of header lines. The new generators write lines prefixed with "#" before the titles: the company name and the sheet type with its competence in DocumentoMedias, and the header collected by GeradorRelatorios. With the current reading, the first "#" line becomes the column titles, and everything after it is misaligned.

I'll split the method in two. The company overload returns early when configurador.GerarRelatorio is false, so nothing is generated after a cancel. Otherwise it passes the generated file to a second overload that only displays a file. That one reads all lines and takes the leading run of lines starting with "#" as the header, stripping the "#". The next line becomes the column titles and the rest the rows. I use TakeWhile on purpose, so a data cell that happens to start with "#" after the titles is left alone. I also add an array-of-companies overload that loops and opens one preview per company rather than merging them, because the companies' reports are meant to stay apart. I make ocorrencias optional, since no caller here uses it. I add a small ConfiguraRelatorio overload that takes the subordinate-line type and defaults the date type to TipoDataRelatorio.Original.

Edge cases: an empty or null file name still shows nothing. A file made only of header lines leaves no title line, so it returns without a preview instead of failing on linhas[0]. A configurator with nomeRelatorio set but GerarRelatorio false must not touch the document at all.

ImpressaoLista.Visualiza has to accept the header array and print it under the title. That lives elsewhere and needs checking and updating. Existing callers that pass ocorrencias positionally still compile. Tests should pin down a few things. Leading "#" lines must arrive as the header without the marker, and the next line must be the titles. A "#" line after the titles must stay data. A cancelled configuration must never call GeraRelatorio. The multi-company overload must call the generator once per company.